The held-journals sheet (JHUI) has no column layout for its grid of held journals. It should show each held journal's number, type, reference, period, line count, amount, entry user and entry date. The amount should use the finance amount format and show a summed total, so users can see what is on hold at a glance.

JHUI derives from UISheetDGV and so far only overrides GetIdValue. It defines no column set for the held journals it lists. The other sheets each keep a shared GridExCol array, such as the line columns in JEUI and GridExCol_JI in JIUI, so I will do the same here with a GridExCol_JH array. It lists JrnalNo, JrnalType (looked up against "JD", as the other sheets tag code columns), Treference, Period, Lines, Amount, EntryBy and EntryDate, all with hide set to False. Amount gets the finance amount format and AggregateFunction.Sum, so the grid footer totals it like Debit and Credit do elsewhere.

I will write the context reference in full as velvatix.Helper.Context.velvatixContext, the same as JEUI and JIUI now do. The bare Context can probably resolve to the wrong namespace inside LA. The property names still need to be checked against the JInfo business object, and so does the code that hands the array to the grid. A test should check that every column binds to a JInfo property and that the Amount footer shows the sum.